In the Options screen setup, the loop that builds one toggle per screen resolution names its instance `obj`. That name says nothing about what the variable holds, so the loop is harder to read. The variable should get a name that says what it is. Behaviour must not change.

The loop runs over each entry of Screen.resolutions. For each one it instantiates resolutionOptionPrefab as a UiResolutionOption and parents it under resolutionOptions without keeping world position. It caches the Toggle component and adds it to the toggle group. It then stores the resolution and sets the label to the width and height joined by " x ". The only problem is the local name `obj`, which is too generic. I am renaming it to `option`, which matches resolutionOptions and the prefab it comes from. This is part of a wider naming cleanup; a shield variable elsewhere is getting a plainer name in the same way.

The variable is only used inside the loop body, so the rename is confined to those lines. There is no field, parameter or serialized name involved, which means Unity inspector bindings are unaffected. Nothing else in this file needs to change. No new test is needed. A check that the options screen still lists every resolution with the right labels and grouped toggles is enough.